Older 7.1 scene files that carry more than one mesh collider settings record for a part do not load correctly. The V7 mesh collider serializer reads each record as longer than it writes it, so the records it writes cannot be read back, and any record after the first is read at the wrong place. Loading such a scene should give the part the dilation from its last settings record. This matters because users open old scenes, and a collider that silently gets the wrong settings is hard to notice and can change simulation results.

In the SerializerV7 mesh collider serializer, the deserializer ends by reading a trailing double, the former Unity contactOffset, which it discards. Size and Serialize stop after watertightOptimization and never produce that double. The existing comment already says so: every record is read as 8 bytes longer than it was written. Round-tripping through this serializer therefore misreads anything that follows a record, so a second settings record for the same part probably starts from the wrong bytes and its values are lost or garbled.

There are two ways to make the two sides agree. I could drop the trailing read from the deserializer, but version 0 records really end with that double, and files written that way must keep loading. So I'll keep the read and make the writer match it instead: Serialize writes 0.0 as the trailing double, and Size counts one more double, using the same discarded local name as the deserializer. Size has to change as well as Serialize, because callers use it to fill in a record's size header and to allocate buffers, and a size that disagrees with the bytes written would bring the same misalignment back. The deserializer's comment gets rewritten to say that version 0 ends with a trailing double that Serialize writes as 0. The value itself no longer means anything, so zero is fine.

The test should pin down the case that breaks today. It builds a 7.1 scene by hand: one object named OldPart with its transform and one component of kind 20 with no content, then two settings records for it. Each record carries a version, the object and component ids, and the size from serializer.Size, followed by the serialized collider, with dilation 0.25 and then 0.5. After loading through the scene loader popup, the part's XdeMeshCollider should have dilation 0.5. That only holds if the first record is read to exactly its end and the second is read from the right place.